The XML object-space reader and writer are hard to follow. Local variables carry meaningless names like node1 through node4, n1 through n3 and num1 through num3, and the reader keeps a second variable that only mirrors the object space it builds. Nobody can tell at a glance which node is the space, which is a set, which is an object and which is an attribute. I want these routines to say what they work on, so they can be reviewed and changed safely. Loading and saving must behave exactly as before, with the same XML format, filtering and error handling.

ReadFilteredObjectSpace loads the document and walks the top-level siblings until it finds one named ObjectSpace, comparing case-insensitively. For each ObjectSet child it resolves the table by the Name attribute. When no filter table is given, or the filter matches, it creates an ObjectSet and turns each Object child into a data object whose fields come from the element's attributes. Booleans, binary and blob values, and GUIDs are parsed; everything else is assigned as a string. The logic is sound. The trouble is that the names node1, node2, node3 and node4 hide what level of the tree each one is. The same holds in the writer, which uses n1, n2 and n3 alongside num1, num2 and num3.

The plan is purely a rename. Each name should reflect its role in the XML shape, so the nodes become spaceNode, setNode, objectNode and attribute. On the writing side the nodes get the same names and the counts become setCount, objectCount and fieldCount. Using the same vocabulary for reading and writing makes it obvious that the two sides mirror each other.

The one structural simplification is objsp. It starts as null, is assigned rtnObjSpace right after construction, and is returned at the end. Every path that reaches the return has already assigned it, so returning rtnObjSpace directly is equivalent. A failure before that point goes through ThrowInvalidFormat, or fails on the null node in the while loop regardless. I should still confirm that ThrowInvalidFormat always throws, although the return value does not depend on it. In the method that reads a single table's set, the temporary num only feeds one comparison, so I can test objectSpace.Count directly.

I could go further. The writer has a Binary/Blob branch whose two arms are identical, and it can append the Name attribute twice to a set node. The reader also repeats the data-type checks. Both are worth a separate look, but folding behaviour changes into a readability pass would make the change harder to verify. I'll keep this one strictly name-for-name and flag those spots separately rather than touch them here.

The edge cases are scoping and shadowing. spaceNode appears in both the reader and the writer, but each is a local in its own method, so there is no clash. Inside the nested loops, attribute must not collide with anything already in scope. The same cleanup is happening in sibling classes in this namespace. Opaque parameters like A_0 are becoming tableInfo and cacheSpace, and the ObjectReader constructor now needs this. qualification because its parameters share names with the fields. Redundant casts on null arguments are dropped, which still needs a look to confirm overload resolution stays unambiguous. The private GetObjectReader parameter becomes isGetSelf instead of useKeyIndex. I'll make sure call sites compile unchanged, since only parameter names and locals move.

A test should pin down that behaviour is unchanged. Write an object space with several sets, covering nullable and non-nullable fields, empty strings, booleans, GUIDs and base64 binary. Read it back both unfiltered and filtered by one table, and compare the results field by field. It should also check that reading a file with no matching set yields an empty ObjectSet for that table. Finally, malformed input should still raise the same invalid-format error: a wrong element name, an unknown field alias, or a missing ObjectSpace.